In the credit screen's config canvas, the method that scrolls the credit list with the up and down keys is named as if it scrolls a history list. The misleading name confuses readers. Rename it so it describes what it actually scrolls, with behaviour unchanged.

ConfigCreditCanvas polls InputWrapper for UP and DOWN being held and calls ExecHistoryListScroll with true or false. That method works on the canvas's own scrollRect, reading the content height and the viewport height. Nothing about it relates to a history list, so the name probably came over from a similar history screen. It suggests shared logic where there is none. I'll rename it to ExecCreditListScroll and update the two call sites in the input handling. It is private, so probably nothing outside this class refers to it, though a quick search for the old name is worth doing in case something like an animation event or SendMessage uses it by string.

I'm keeping this rename-only. I won't pull the scroll code into a shared helper, even though a history screen probably has similar code. That would be a behaviour-bearing refactor, and it doesn't belong in a naming cleanup. It fits with the other typo and naming fixes going in now. No new test is needed beyond checking that holding up or down still scrolls the credit list the same way.